The troop path cost evaluators each carry the diagonal step penalty as a bare 40. Several evaluators share this value, and it should come from the pathfinder's shared definition so they cannot drift apart. This is part of a wider tidy-up of the pathing code: drop empty constructors, redundant casts and unclear names. Path costs should stay exactly as they are.

TroopPathCostEvaluator adds a fixed 40 whenever both deltaX and deltaY are non-zero. It then adds 800 more when both ends carry the PartialBlock flag. The troop-home and wall-smash evaluators repeat the same literal 40. I want all three to read the shared diagonal penalty on NemesisPathing.Astar, BASE_NODE_DIAG_PENALTY, so a retune happens in one place. Its value still needs a check. If it is not 40, every troop path changes, which this cleanup must not do. I'm leaving the 800 partial-block surcharge as a literal because it differs per evaluator (wall-smash uses 400). The EmissaryPathCostEvaluator deliberately has no diagonal penalty, so it stays out of this.

Alongside this, I drop the empty public constructor. It changes nothing, since C# supplies an implicit parameterless one. I also drop the explicit float casts when building nodePos. The subtraction is integer arithmetic either way, and the int-to-float conversion happens implicitly at the Vector3 constructor, so the centred position is identical. On a 64-high map, y = 10 still becomes -22. A test should pin the diagonal cost (40 alone, 840 with both ends partial) and nodePos for a known cell. That confirms the results are the same before and after.